The special function block property classes build and parse their property keys from the shared `Input` and `InputInverted` prefixes. They reach those prefixes through an explicit `base.` qualifier in some places and not in others. That qualifier ties each call site to where the prefixes are declared today, and it makes two classes that do the same thing read differently. I want both classes to refer to the prefixes by their plain names. The keys they produce and the way property changes are routed must stay exactly as they are, so existing property sheets keep working.

In this class the `Input` and `InputInverted` prefixes do a lot of work. When the expanded properties are built, the tag name for each input is the prefix plus `inputCount`. The invert property uses `InputInverted` plus the same counter. The value map is filled under those keys. In the value-changed handler, `str.StartsWith(InputInverted)` routes to `SetInputInvertForBlock`, and a later `StartsWith(Input)` branch handles the allocation number. When the controls are created, the text box reads `mapPropertyValue` under `Input` plus `inputCounter`. Every one of these sites writes `base.Input` or `base.InputInverted`.

Nothing is broken at runtime. The problem is the explicit qualifier. `base.` says "the member inherited from my direct base", which is stricter than the code needs. If the prefixes move into a shared place outside the hierarchy, every call site has to be edited again. Plain name lookup from inside the class still finds the inherited member, and it keeps working if the declaration moves somewhere the class can still reach by simple name. The other special block class does the same thing in its property loop, so I change both so they match.

I could have qualified the prefixes with a type name instead. That would hard-code the declaring type all over again, just in a different form. Unqualified access is the smallest edit.

The risk is shadowing. If the derived class, or any method I touch, has a field, property or local named `Input` or `InputInverted`, the plain name binds to that one instead of the base member. That would silently change the keys. So I need to check both classes for such names before I make the change. The local variables here are `str`, `controlName`, `blockTagName` and `propName`, so none of them collide. The string concatenation and the key formats stay the same: prefix plus index, plus the literal `"Comment_"` and `"DeviceAddress_"` keys next to them.

The order of the checks in the value-changed handler also matters. The `InputInverted` test runs before the `Input` test. If `InputInverted` probably starts with `Input`, reversing the order would send invert toggles down the allocation path. I keep the order as it is.

A test should pin the behaviour down. It should build the properties for a block with several inputs and check that the generated keys match the previous format for both the plain and the inverted input. It should fire a value change on an inverted key and confirm that only the invert setter runs. It should fire a change on a plain input key and confirm that the allocation number lands in `mapPropertyValue` under `Input` plus the index. It should also check that control creation can read that key back without a missing-key failure.